The shop co-op level that the program ships is missing things we now support, and one part of it does not work. There is no walk-in vehicle, the hatchback's headlights cannot be switched, and there is nothing low enough to show a walking raccoon stepping up. Worse, buying the yard gate route does not bring zombies in from the yard. I want the level to show each of these features and the yard to take part in waves once its route is bought, so the level we demo is also a level the tests can check.

The level is built from static readonly fields. Car is a default HeistVehicleConfig. The ground carries three boxes: a wall, a counter and a loading ledge. The horde has four spawn points, split between a three-point "Street" region and a one-point "Yard" region. It has one placed-gate route, "Yard gate", priced at 750, and World places a single car at (24, 0, 0). None of this exercises a walkable vehicle interior, switchable headlights or a step-up. The yard's only spawn point sits in navigation zone 1, behind the gate.

For the vehicles, I set SwitchableHeadlights on Car. I add a second config, Van, which reuses the car's prototype and view rather than needing a new prefab. Van is a walk-in body: WalkableInterior, a long BodyExtents, an Entrance on the left (-X) side and a DriverAccessPoint toward the front. Its CabinCollision has two boxes, the floor and a ramp slot. EntranceRampIndex is 1, so the second box is the ramp, and it comes with a stowed ramp pose and a door blocker just inside the entrance. The ramp slot, stowed ramp and blocker all share the same Z extent, so the opening lines up. The van goes into World.Vehicles at (24, 0, -10), turned -90° about Y so its ramp side faces a different way from the car. I leave the station's choices alone; it still offers only the hatchback.

For the step-up, I add a fourth box centred at (3, 0.1, 3) with half extents (5, 0.1, 0.5). That makes a 0.2 m curb spanning z 2.5 to 3.5 and x -2 to 8. Spawn 0 at the origin walks straight into it along +Z. I keep it this low on purpose: it has to be something a walking (not sprinting) raccoon mounts. The wall and ledge are higher and would only show blocking.

For the yard, I suspect the route purchase never opens the yard for spawning because the route is not tied to a navigation region. NavigationZones[1] already declares Routes = 1, so giving the route NavigationRegion = 1 should connect the purchase to that zone. I still need to confirm how HeistProgression reads that field. I also move the second street spawn point from (-10, 0, 18) to (-2, 0, 18) and shift the camera origin from (-10, 3, -10) to (-10, 3, 0). Both fit the revised layout better as I read it, but I should check them against the navmesh triangles and the camera's sweep rather than assume.

The tests should run against this exact level rather than a hand-built copy. That means RaccoonLevel needs a constructor that takes a HeistWorld and a map asset the way a scene hands them over, with the shared startup moved into one method both constructors call. The engine is started per test and there may be shared static state, so I put the engine-driven test classes in one xunit collection to keep them from running in parallel.

Two tests pin the behaviour down. In the first, with input Move (0, 1), two seconds of steps should leave the raccoon with Z between 2.5 and 3.5 and Y at roughly 0.2, meaning on the curb rather than stopped in front of it. In the second, I give the survivor exactly the route's price and assert that Purchase succeeds. Then within ten seconds of steps, a zombie must appear within 1 m of the yard region's first spawn point.